Parts of the main view code are hard to follow because of meaningless local names and bare numbers. In the gift rotation, `num` and `num2` hide what they hold. The scene switch to the exam view passes `1` and `2` with no hint of which screens those are. Please make this readable with self-describing names and the project's named scene identifiers, without changing any behaviour.

In `ShowGift`, the code reads the last shown gift from the "GiftId_" pref. It then walks three slots starting at that offset modulo 3 and looks up `ShopInfoData.datas[slot + 73]`. It shows and stores `slot + 1` for the first gift not yet owned. The locals `num` and `num2` say nothing about this, so I rename them to `giftId` and `index`. The arithmetic stays exactly as it is: the modulo, the +73 offset, the +1 when storing, and the break on the first unowned gift. That keeps the rotation and the stored value the same. I leave the 73 offset alone here to keep the scope to naming.

`LoadNextScene` calls `SceneConstant.ReplaceScene(this, 1, 2)`. Other callers are moving to named view ids, for example the garage-to-main switch and the `ShowCommonScene` calls. So I use the main and exam view constants here too, rather than adding a local comment or a private constant that would drift from the shared table. The risk is a wrong mapping. The main view must still resolve to 1 and the exam view to 2, or navigation silently changes. A check should pin those values, and ideally confirm that `LoadNextScene` still goes from main to exam. A test of `ShowGift` should confirm the same gift index is chosen and persisted for each starting pref value.